The test comments in the runtest class start with labels like "J21:" through "J25:" before describing what each test checks. Those labels point to nothing a reader can follow, so they add noise and suggest a reference that doesn't exist. I want the comments to read as plain descriptions of the behaviour each test pins down: ground people and bonuses, the dinosaur run, the school bus, the flying helper and the scooter chaser. Their wording should stay otherwise unchanged, so anyone reading the tests sees only what matters. Test behaviour must not change.

Each of the [Fact] methods groundpeopleandbonuses, dinosaurrun, schoolbus, flyinghelper and scooterchaser has a summary comment above it. Each summary begins with an unclear numbering tag, J21 through J25 in order. The text after the tag is a useful, compact description of what the test asserts. For example, the bus gets the player's roof animation after 35 frames and leaves after 135. The scooter pays 50 coins once per touch and stays away while the helper flies. The tag adds nothing a reader can act on, and it will drift if tests are reordered or added.

The simplest fix is to delete the tag and its colon and leave the sentence untouched. I thought about rewording the comments or converting them to XML doc comments. That would grow the change and risk altering meaning, when the only problem is the prefix. I won't renumber or move anything. The method names already identify each test.

Nothing executable changes, so no test needs adjusting and none needs adding. Compiling and running the suite should show the same results as before. Other test files in the project probably carry the same kind of prefix on their comments. They should get the same treatment so the style stays consistent, and I still need to look through them. I also want to be careful not to strip "J" text that is part of real content. Only a leading label followed by a colon at the start of a comment should go. In this file the descriptions themselves contain no such pattern, so the edit is limited to the first few characters of each of the five comments.